On the world map, when the stick is released the cursor should settle on the nearest point. The check that decides whether the cursor is already there mixes local and world coordinates. So it only works when the cursor's parent sits at the world origin. Otherwise the cursor snaps or fails to snap wrongly. It should decide correctly wherever the cursor's parent is placed.

In the idle sequence, when x and y are both 0 (stick not moved), the code measures the Vector3.Distance between the cursor object's transform.localPosition and nearTemp.transform.parent.position. It calls SetCursolMove toward that point when the distance is over 1. The first value is in the cursor parent's space and the second is in world space, so the result is only meaningful when that parent is at the origin. SetCursolMove is already given the world position as its target, so world space is the frame this check should use. The fix is to compare the cursor's transform.position with the target's world position.

The other way would be to convert the target into the cursor parent's local space. That adds a transform call for no gain. The threshold of 1 stays the same, though under a scaled parent a world unit differs from a local one, so it probably still needs a look. A test should place the cursor's parent away from the origin. It should then check that the cursor moves when it is off the point and stays put when it is within 1 unit.